The vote button's enable check on the Altar of Auriga screen casts the prayer cost to float before comparing it with the orb account. The cast adds noise to an already long condition. The check should read plainly, and when the button is enabled must not change.

The enable state of VoteSeasonEffectCandidateButton needs four things: a selected candidate, OrbAccount at least PrayerCost, isNotWinter, and interactionsAllowed. PrayerCost is cast with (float) before the >= comparison. The same value is printed with PrayerCost.ToString() in the label, so it is probably an integral or float property. I still need to check its declaration. If PrayerCost is an int, or already a float, C# promotes it to float implicitly when comparing with a float OrbAccount. In that case the cast does nothing and I can drop it without touching the rest of the condition.

I am not rewriting the condition or pulling it into a helper. That would widen a change that is meant only as tidying. The edge case I care about is equality: the button must stay enabled when OrbAccount exactly equals PrayerCost and be disabled just below it. A test should pin down both of those, plus the other three conditions still disabling the button on their own.